Every game started by the online tests signs in as "Captain", so when two copies play each other the screens cannot tell the players apart. Each test-started game should be able to sign in under its own player name. That way a two-player test can check that each screen shows the other player's name.

Right now GameBoot.Start launches Game.dll or the server through dotnet. It sets WEB_ROOT_MAP and, when one is given, PHOTON_SERVER in the child's environment, and passes nothing about who the player is. The game's Program hardcodes logIn.username to "Captain". With host and joiner both named Captain, each screen names the other player "Captain", so a test cannot look for "Bob discarded". I'll pass the name the same way the server address goes in, as a PLAYER_NAME environment variable. That avoids a second command-line argument, since the game already reads its single argument as the commands file. Program will read PLAYER_NAME and fall back to "Captain".

The new parameter is optional and defaults to null. When it is null I won't set the variable at all, so existing callers keep the Captain name. Play in OnlineTests has to take the name and forward it. A two-player round test should pin down that the host's screen shows Bob's name and the joiner's shows Alice's.